The scene that the test harness builds has track platforms, bubbles, springs, the cat and the mouse, but no scenery. Several scenery behaviours therefore never run under test: scrolling water, a swinging tree log that tracks the cat, rocks merged into one mesh per material, a blob shadow that follows the cat, and leaves over the track that hide while a runner passes under them. Add these to the built scene so that tests can find them by name and check that each one works while the game plays.

Right now the scene builder lays out the basic platforms with bubbles in each lane, then the bridge platforms with bubbles and a spring. It sets up the mouse's animation clips and script and then creates the main camera. Nothing in that path creates water, logs, rocks, shadows or a hide-on-pass trigger. A test that looks any of them up by name would find nothing, so those scripts go untested.

For the leaves, I use the existing Piece helper on basic[0] so the trigger belongs to a track platform, like the spring does. The trigger's box is LaneWidth * 3 wide so a runner in any lane sets it off. Its object is a "Leaves" parent holding two leaf parts, because the test checks that every child renderer turns off and then back on. The blob shadow goes under the cat's transform with a MeshRenderer, so it has a renderer and a place to follow from. The water, tree log and rocks are static scenery, so they get no parent. The water needs its material assigned from Art, and the test needs the MeshCollider to be there, since it asserts the collider ends up disabled. The tree log must have its TargetCharacter set to the cat. Without a target it probably has nothing to track.

For the rocks, I give each child its own one-triangle mesh and alternate the two materials, Rock and Moss, across three children. That leaves two rocks on one material and one on the other. If the merging works per material, the result is two combined meshes of 6 and 3 vertices. That is a sharper check than giving all the rocks the same material, which could not show whether the grouping is by material.

The test should pin these things down. The water's material becomes an instance and its texture offset shifts by a fixed amount per second. The log's rotation changes over time. The rocks produce exactly the 6- and 3-vertex merged meshes, and the original rock renderers are disabled. The shadow sits a fixed height above the cat and faces down. The leaves hide while the cat passes and come back afterwards. Separately, the track tool tests rely on TrackPointer's forward walk stopping cleanly at the end of a chain, so that change ships at the same time.